When a user maximizes or restores a child window by double-clicking its title bar, the shared maximized state in FrmMain.pbIsMaximized is not updated, so forms opened afterwards come up in the wrong window state. Every way of maximizing or restoring should update the flag consistently.

In FrmMiscellaneousX the handler for message 274 (WM_SYSCOMMAND) sets FrmMain.pbIsMaximized only when WParam is exactly 61728 (SC_RESTORE) or 61488 (SC_MAXIMIZE). Windows uses the low four bits of the system-command WParam internally. A title-bar double-click, for example, arrives as 0xF032 or 0xF122, not the bare constant. Those messages fail the exact equality check, so the flag goes stale while the window still changes state. The fix is to mask WParam with 0xFFF0 before comparing, which is what the documentation asks for, in both the outer restore/maximize test and the inner maximize test. Listing the extra variant values instead would be brittle.

The same exact-match check appears in several other forms' WndProc overrides, written with named constants, hex literals or decimal literals. Each needs the same mask so that all forms agree. A test should send WM_SYSCOMMAND with 0xF032 and check that the flag becomes true, then send 0xF122 and check that it becomes false. Commands such as SC_MINIMIZE should leave the flag untouched.